After the reader closes and saves the current page with the page and colour modes, or when the lite mode or the mode-switching setting is saved, the process still holds the database file open. The connection is closed, but the file stays locked or held, which can get in the way of later opening, moving or deleting the database. The save routines in `Global` should leave no open handle on the database file once they return, and each should still write the same values it writes today.

Each save routine opens a `SQLiteConnection` inside a `using` block. It then creates one or two `SQLiteCommand` objects, adds parameters, calls `ExecuteNonQuery` and closes the connection. The connection is disposed, but the commands never are. In `dbUpdate` the same `cmd` variable is even reassigned to a second command, so the first one is dropped without any cleanup. With System.Data.SQLite, an undisposed command probably keeps its prepared statement alive. That would keep the underlying database handle open after `con.Close()`, until the finalizer runs at some unknown later time. I think that is why the file descriptor outlives the method.

The fix that fits the existing pattern is to give every command its own `using` block, the same way the connection already has one. Each statement is then released before the connection closes. I also prefer this because disposal still happens if `ExecuteNonQuery` throws partway through. Forcing a garbage collection or clearing the connection pools after each call would hide the leak rather than remove its cause. In `dbUpdate` the two commands become two separately scoped variables instead of one reassigned variable, so neither is left behind. The SQL text, the parameter names and the values stay exactly as they are. That includes the mode-switching mapping of true to "1" and false to "2", and the lite-mode mapping to "1" or "0".

The tests need the same treatment. Their `Exec` and `Read` helpers also create commands without disposing them. Those helpers would leave handles of their own, so a handle count taken after them could not show whether the production code still leaks. Both helpers should wrap their commands in `using` as well.

A test should check the outcome directly: after the save calls, this process has no descriptor open on the database file. On Linux I can count the entries under `/proc/self/fd` whose link target is the test database, which needs `System.Linq` and `FileInfo.LinkTarget`. I would assert zero right after `dbUpdate`, and again after the mode-switching calls. The existing value checks should stay in place, so the test also confirms that the writes still land.